Every message box our editor shows through the Visual Studio shell has its text the wrong way round. The long message lands in the window's title bar and the short caption sits in the message area, so users see a truncated sentence as a title and a one-word heading as the message. This affects errors, information notices, custom-button prompts, Yes/No questions and OK/Cancel warnings alike. The caption should appear as the title and the message as the body. The button the user picks should also come back to callers as the matching Windows Forms result.

All six message-box helpers in this class follow the same pattern. Each builds a temporary Guid and calls vsUIShell.ShowMessageBox with the `body` string and then the `dialogCaption` string. It passes an empty help file and a zero help context, the button, default button and icon choices, and the out `result`. It wraps the call in ErrorHandler.ThrowOnFailure and converts `result` through ResultConverter.ToDialogResult. The variants differ only in buttons and icons: OK with an error-style icon, OK with OLEMSGICON_INFO, two that take a caller-supplied `button` and `olemsgIcon`, YESNO with OLEMSGICON_QUERY, and OKCANCEL with OLEMSGICON_WARNING.

The cause of the visible bug is argument order. IVsUIShell.ShowMessageBox takes the title first and then the message text. Passing `body` before `dialogCaption` puts the message in the title bar and the caption in the message area. Every helper has the mistake, so the fix is to swap those two arguments in all six calls, leaving everything else in each call as it is. The method signatures stay the same, so callers that already pass caption and body correctly need no change.

For the return value I want a plain cast, `(DialogResult)result`, in place of ResultConverter.ToDialogResult. The shell returns the Win32 button ids: 1 for OK, 2 for Cancel, 6 for Yes, 7 for No. DialogResult uses those same numbers, so the cast maps them directly and depends on nothing outside the framework. I have not confirmed what ResultConverter does internally. If it remaps the ids in some other way, callers comparing against DialogResult.Yes or DialogResult.OK would get the wrong answers. The cast removes that doubt. The existing comment about keeping callers free of shell interop types stays accurate, because callers still only see DialogResult. After this, ResultConverter probably has no remaining users in this class, and I should check whether anything else in the project still calls it before deciding whether to keep it.

On edge cases, closing a dialog with the window's close button or Escape should come back as the Cancel id, which casts to DialogResult.Cancel. The two helpers that take an arbitrary `button` could return ids such as Abort, Retry or Ignore. Those values also line up with DialogResult. A value the enum does not define would cast to an unnamed DialogResult without throwing, which is acceptable for a helper that only passes the shell's answer along. ThrowOnFailure still surfaces shell failures as exceptions exactly as before.

Nothing else has to change for the fix itself. The other work in this batch, such as the function and procedure tree nodes and the stored-procedure template scripts, is separate and does not touch these helpers.

A test should replace IVsUIShell with a fake that records the pszTitle and pszText it receives and returns a chosen result id. For each of the six helpers it should check that the caption arrives as the title and the body arrives as the text. It should also check that ids 1, 2, 6 and 7 come back as OK, Cancel, Yes and No. Finally, it should check that a failing HRESULT from the fake still raises an exception.